The FillVolumeBlocksDialog code does not build in the stricter project configuration (probably the net48 build) because two loops over `_inputs` rely on the compiler inferring the loop variable's type. It should compile there without changing how the dialog enables or disables its inputs.

The dialog has two loops over `_inputs`, both written as `For Each input In _inputs`, with no type on the loop variable. One disables every input when a run starts, next to `_source`, `_modelColor` and `_start`. The other, in the finally-style cleanup, sets each input's `IsEnabled` to `_projectActive`. These loops only compile if the compiler infers the element type. In a configuration where local inference is off and strict typing is on, that is probably rejected, or `input` becomes Object and the late-bound `IsEnabled` call is refused. The same pattern is being fixed in other dialogs in the same way.

The smallest fix is to declare the loop variable explicitly as TextBox. Turning inference back on for the project would affect every file. Casting inside the loop body is noisier. I need to confirm that `_inputs` really holds TextBox elements, so the explicit type causes no conversion failure at runtime. Behavior should stay the same, and a test only needs to check that the inputs are disabled during a run and re-enabled according to `_projectActive` afterwards.